When the app starts with a saved session that it resumes successfully, nothing is navigated to and the user lands on an empty shell. After a sign-in from the form, the content is cleared the same way. A signed-in start should open the dashboard, so the user sees their activities right away.

Today SignIn reads the saved Session from the settings. If the session is missing, or if usersManager.Resume refuses it, it publishes a MainNavigateMessage with a new SignInView. If Resume succeeds, it does nothing at all, so the shell stays on whatever content it had, which is probably blank. The sign-in form has a matching gap: after saving the user name and session, it publishes a MainNavigateMessage(null), which only clears the content.

Rather than publish another navigate message with a concrete view here, I will ask the container for MenuViewModel and call its Dashboard in the else branch. That way a resumed session and a fresh sign-in reach the dashboard through the same menu action that the user clicks, and SignInViewModel changes the same way. The summary comment should say the dashboard is shown. The refused-session path stays as it is. Building a WPF view can't be tested, so tests should cover the dashboard's view model instead, not this startup branch.